The shared common library that Prison Time builds on has moved its API to a new namespace. The mod still points at the old one, so it no longer compiles against the current library and cannot be shipped alongside other mods that use it. Please bring Prison Time in line with the library's current namespace. Nothing a player sees should change: settings, saved records and sentences, manhunts, bribes, the on-screen hint, and the Left Alt developer keys should all behave exactly as they do now. Existing saves must keep loading.

PrisonCore reaches the shared helper only through fully qualified calls to PrivonorCommon.FortifyApi. In its init it calls Init with "PrisonTime" and "Prison Time", then attaches handlers to AfterLoad, BeforeSave and Unloaded. OnUpdate checks InGame and calls Frame. The developer shortcuts check DevKeys, KeyHeld(LeftAlt) and KeyDown for each key. OnLateUpdate checks InGame again, and the draw method ends with a call to Hint(Jail.Hint). Every one of these names the old namespace. Now that the library exposes the same FortifyApi under FybCommon, none of those references resolve.

The API surface itself does not appear to have changed. The member names and how the calls are made stay the same, so the work is to retarget each qualified reference from PrivonorCommon to FybCommon. I could add a using directive or a namespace alias at the top of the file and shorten every call site. That would reduce how often the namespace is repeated. But the other modules, Record for one, also spell out the full name, and mixing styles across the project would make the next rename harder to grep. A straight one-for-one replacement keeps each line recognisable and easy to review, so I'll do that.

The behaviour around these calls has to stay exactly as it is, because several parts of it are deliberate. Crew.Reset must still run before any module's Load, and the banner line is logged only after all six handlers in AfterLoad. BeforeSave still saves only Record, Jail, Wanted and Bribe. Unloaded keeps its order and ends with Crew.Reset. In OnUpdate, Frame still runs before the module updates, and the five updates still share one try. The dev-key block still returns early unless DevKeys is on and Left Alt is held. X and Q keep their two meanings depending on Jail.Serving. In the draw path, the paused check and the separate try around each draw stay. I am only touching the qualifier and none of that logic.

Saved data is the edge case that matters most. Record.Load reads its string through GetData(Key), and Save writes the comma-joined counters through SetData(Key, ...). That file needs the same retargeting. The Key value and the field order must stay the same so saves written before this change still parse. The preferences category "PrisonTime" and its entries are also untouched, so user settings carry over. I am assuming the new library still stores data where the old one did under the same key. That probably holds, but it is worth a check on a real save.

Beyond PrisonCore and Record, I need to search the whole project for any remaining PrivonorCommon reference. Jail, Wanted, Bribe, Prison, Crew and Posters probably call FortifyApi too. The build will flag any I miss. A few new files declare namespace ZenroLix and come in with this work. Their purpose is unclear from here, and I won't let them affect the FortifyApi wiring.

For verification, the first check is a clean build with no remaining references to the old namespace. After that, a save made before the change should load with Record's counters intact and should save them back identically. The banner should appear once per load, and a pause should still hide the overlays. With DevKeys on and Left Alt held, X, J, V, Q, R, P, Z, M and O should each do what they did before. With either condition missing, none of those keys should do anything.